Each queued search entry should have its worker threads walk exactly the v slices that were worked out for that entry when it was queued. Today a worker rebuilds its slices only once it actually starts, from the entry's values and whatever the thread count is at that moment. So what a worker searches can drift from the split the entry was set up with, and that risks gaps or overlaps in the v range. Entries can also start long after they were queued, which widens the window. Every started worker should honour its own entry's slicing.

Right now, when the queuing loop builds a ThreadHolder, it records the thread name, skip_knwon_v_f, known_v_list, values, t_c and the two g values. It does not record the v slicing for that entry. createThread gets the same fields and, inside the thread body, builds a fresh Range from values.v_start, values.v_end and threadsCount. It then takes v and v_end from getFirstRangeInt(t_c) and getLastRangeInt(t_c). The comment on that line explains the rebuild: this.range holds only the last entry's slices by the time the workers start, so it can't be read there.

The rebuild dodges the stale field, but it creates a second source of truth. The slices a worker uses are computed at start time, not when its entry was queued with its t_c. Whatever threadsCount reads at that later moment decides the split. If that differs from the Range the queuing loop worked with, t_c no longer indexes the intended slice, and v ranges can be skipped or searched twice. Workers launched from the refill branch, which starts later holders as others finish, are the most exposed, because they start furthest from queue time. I'd rather fix the slicing once, at queue time, and carry it with the holder.

So ThreadHolder gains a range field, set in its constructor, and the queuing loop passes the range it has in scope when it creates each holder. createThread takes that Range as a parameter and drops its own construction, so v and v_end come straight from the passed object. Both call sites that build threads from threadHolderList need updating: the initial batch and the refill path inside the monitoring loop. Otherwise one path would fail to compile against the new signature. I'm not falling back to reading this.range in the worker, for the reason the comment already gives. Reusing one Range object across holders is fine as long as it is only read. I still want to check that the range passed at queue time really is the one for the current entry and is not mutated afterwards.

A test should queue several entries with different v_start and v_end and run them with fewer threads than holders, so that some workers start only through the refill path. It should then confirm that each worker's v and v_end equal getFirstRangeInt(t_c) and getLastRangeInt(t_c) of its own entry's range. It should also confirm that, across an entry's t_c values, the slices cover v_start through v_end with no gap or overlap.